When the data source for the XIDokDoD lookup is null, the whole read step is skipped silently. Any handling the block has for "no matching record" never runs. A missing data source should be treated like a lookup that found nothing, so the transfer still proceeds consistently.

Right now the block that reads the first row of DataSource0tableXIDokDoD is wrapped in an outer null check. If the source is null, nothing in the block runs. That includes reading the identity into tableXIDokDoDLink0, and probably also whatever the block does when HasRow(0) is false, such as an else branch or trailing code. So a null source and an empty source take different paths, even though both mean there is no existing record to tie the later Write to.

I keep the block but drop its outer guard, and fold the null test into the row condition. The short-circuit in `DataSource0tableXIDokDoD != null && DataSource0tableXIDokDoD.HasRow(0)` means HasRow is never called on null. A null source then falls through exactly like an empty one. The rest of the block's body still needs a look, to make sure nothing after the inner if dereferences DataSource0tableXIDokDoD unguarded.

A test should cover three cases: null source, empty source and a matching row. The null and empty cases should produce the same outcome, and only the matching case should call ReadIdentity.